When the test harness starts the game several times in one process, state from an earlier run leaks into the next. A leftover login flag, dialog id, reconnect flags or socket can block login or reconnection in a later test. Each start should begin from a clean slate. Tests also need a way to adjust the fresh copied assets and persistent data before the game initialises, for example to seed data or change settings.

Right now `GameRun.Start` stops any earlier run and resets `StandIn`. It then copies assets into a new temp directory, starts a `GameServer` on a free port, points the server list at that port and sets the assets and persistent paths. After that it calls `ResPathMgr.Init`, `GUIRoot.Instance.InitUIRoot` and the rest. The game's statics are never touched. `SystemData.isLogin`, `SystemData.shDialogID`, `GameBaseAll.m_bStartReconnect`, `m_bIsReconnect` and `mjfSorket` all survive from the previous run. In a real process they would start fresh. The screen tests already clear `isLogin` by hand before `StartInCity` to work around this. I'll reset those five values in `Start`, right after `StandIn.Reset`, so every caller gets a clean start and no test has to remember to do it. Other statics may also carry over between runs; that still needs a look.

I'll also give `Start` an optional `Action prepare` parameter that defaults to null. It runs after the paths are set and before `ResPathMgr.Init`. At that point a test can edit the copied files or the persistent directory before the game reads them. Existing callers don't change. A test should check that two starts in a row both log in, and that a reconnect test after a dropped run behaves the same as it does alone.